The setpoint entry box in the main UI shows the wrong allowed range when the system temperature unit is not Celsius. The controller's SetpointLower and SetpointUpper now report their bounds in the display unit, the system unit. Converting them from Celsius again in the UI shifts the limits, for example adding the 32 °F offset twice. The box's limits and its range message should match the controller's real bounds in the system unit.

The code that configures numericBox passes Controller.Controller.Entity.SetpointLower and SetpointUpper through TemperatureUnit.ConvertFromCelsius with the system unit. It then rounds each to three decimals and builds the "(low~high)unit" Message from them. The controller properties now do this conversion themselves: they take the Celsius limits or the controller range and return values in the controller's TemperatureUnit. The UI call therefore converts twice. In Fahrenheit a lower bound of 0 °C would come out near 89.6 instead of 32.

I can simply drop the conversion here and keep Math.Round(…, 3). I'm not adding a ConvertToCelsius first, because the property's contract is now "current unit". The comment should say the bounds are in the system unit. The SwitchTest EditTemperature path already has the same fix. I should also check any other callers of SetpointLower/SetpointUpper that still convert. This relies on the controller's TemperatureUnit matching SystemTemperatureUnit, which is probably true but worth checking. A test should set the system unit to °F with known Celsius limits and assert that LowLimit, HighLimit and Message show the single-converted values.